The backing list behind PluginChildNodes is named as though it holds every plugin user control. It actually holds the single node that the platform reads as child nodes. The misleading name confuses readers, so the field should be renamed to match what it is for, with no change in behavior.

The definition keeps a readonly List<ItemNode> named _allPluginUserControls. On the first read of PluginChildNodes, when the list is empty, the getter adds one ItemNode wrapping XProtect_VideoSearch_PluginUserControl. It then returns that same list instance on every read. The doc comment already calls it the backing list that PluginChildNodes hands to the platform. The name, though, suggests a collection of all user controls, which it is not. It holds at most one node and exists only to back the property.

I'll rename the field to _pluginChildNodes so it reads as the store behind PluginChildNodes. The lazy add, the Count == 0 check and the single shared instance all stay as they are. I won't rework the lazy initialization, because the only goal is to make the intent clear. The field is private, so this file is probably the only place it is used, but I'll search the project to be sure. A test should check that repeated reads of PluginChildNodes return the same list with exactly one node.